The serializer cases for the discovery-ship enums no longer line up with the names those enums use. The write and read tables for DiscoveryShipType, DiscoveryShipResult and ShipCabinStatus still refer to members like EXPLORE, COMMON, RAI_ERROR and EMPTY. The other ProtocolSerializer parts handling DiscoveryShipResult are being moved to the DST_/DSR_/SCS_ names. Every table should name the same enum members and keep exactly the wire numbers used today, including the unused 7 for results. Otherwise the build breaks, or one outcome is encoded under one meaning and decoded under another.

This part of ProtocolSerializer hand-maps three enums to wire integers. DiscoveryShipType is written and read twice: once inside a larger message, where the value is held in _l1_ and _l7_, and once on its own, with _l22_ and _l23_. Those tables cover 1 through 6. DiscoveryShipResult covers 1 through 6 and then 8 through 28, with no case for 7, so reading 7 falls through to the default and throws. ShipCabinStatus covers 1 through 5. Each case names an enum member such as DiscoveryShipType.EXPLORE, DiscoveryShipResult.NOT_ONGOING or ShipCabinStatus.SAFETY_ZONE and pairs it with a fixed integer.

The trouble is the member names, not the numbers. The other serializer parts that handle Mist.TreasureDiscoveryShipData.DiscoveryShipResult use their own older names (SUCCESS, Success, eOK and so on), and they are all being moved to the DSR_ names: DSR_OK, DSR_Err, DSR_ProtectectionStatus, and so on up to DSR_FinishWaitForRequestDuel. An enum has only one set of members, so tables that name different members cannot all be right. This file has to use the same set, and DST_ and SCS_ for the other two enums, or it will not compile against the enum definitions. The enum declarations themselves probably already carry these names, but I still need to check them.

I am renaming in place rather than reworking the mapping. One option would be to cast the enum to int and write it directly, but that would tie the wire to whatever backing values the enum declares. The explicit tables are what keep 7 unused and keep 8 to 28 where they are. So each case keeps its number, and only the member it names changes. The pairing is positional: EXPLORE at 1 becomes DST_Platinum at 1, COMMON at 1 becomes DSR_OK, EMPTY at 1 becomes SCS_Protection, and so on down each table. The spelling has to match the enum exactly, including the odd DSR_ProtectectionStatus, whose doubled syllable I keep because that is what the other tables reference.

The risky part is matching. The same number must map to the same member in Write and Read, in both DiscoveryShipType copies, and in the other result tables: the separate writer and reader and the abandon-duel tables mentioned in the comments. One transposed pair, say DSR_DuelAI at 16 in one table and 15 in another, would still compile but would report the wrong outcome to the player. The gap at 7 has to stay a gap in both directions. I am keeping the existing comments about it, and I am adding no case for 7. The default branches stay as they are.

Outside this file, any caller that switches on or compares these members by their old names needs the same rename. UI text lookups keyed on result names probably do too, and I still need to look at those. Whatever generates the ProtoWriter.WriteFieldHeader calls stays with WireType.Variant here.

A test should round-trip every member of all three enums through Write and Read and check the exact integer each one produces: 1 to 6 for ship type, 1 to 6 and 8 to 28 for results, 1 to 5 for cabin status. It should check that reading 7, or a value above each table's top, throws. For DiscoveryShipResult, it should also confirm that every serializer table gives the same number for the same member, so a drift between them fails the test rather than showing up as a mislabeled error.